The per-set input bookkeeping in the control-matching code uses names that say the wrong thing. Fields called "pressed" and "released" hold nothing edge-triggered: they record which held buttons are non-excluded or non-exclusive. A field called "changed" actually lists the exclusive keys. An axis field shares its name with the binding's own axis mask. This makes it easy to misread which mask a control type compares against. Everything should be named for what it records, with behaviour unchanged, so the matching rules can be followed and maintained.

Each ControlSet keeps two parallel sets of masks: long bitfields for sets with few buttons, and int arrays of one int per 32 buttons for keyboard-sized sets. When the state is rebuilt, every held button sets a bit in heldMask or buttonPressed. If its gtv entry is not gto, it also sets a bit in pressedMask or buttonActive. If the entry is also not gtq, it sets a bit in releasedMask or buttonReleased. Axes follow the same pattern: every moved axis sets a bit in axisMask, and only non-excluded ones set a bit in axisActive. None of this tracks press or release transitions. It is all a snapshot of currently held input, filtered by the gtv classification.

The names are what is wrong. "pressedMask" is really the non-excluded held set, and "releasedMask" is the set that is both non-excluded and non-exclusive. "buttonPressed" is every held button, so it is the long counterpart of heldMask, not of pressedMask. Meanwhile pressedMask pairs with buttonActive. The mismatch shows up in the matcher. gte controls take buttonPressed on the long path but heldMask on the int path. gtf/gtg controls take buttonActive but pressedMask. Everything else takes buttonReleased and releasedMask. Read literally, these look like three different pairings. "axisMask" on the set also sits right next to binding.axisMask in the same condition, which invites confusion. changedIndices and changedCount are filled only for buttons belonging to gtf controls, which are the ones marked gtq, so they are really the exclusive keys.

I'll rename them so each long field mirrors its int-array twin. pressedMask becomes activeMask, matching buttonActive. releasedMask becomes nonExclusiveMask and buttonReleased becomes buttonNonExclusive. buttonPressed becomes buttonHeld, matching heldMask. axisMask on the set becomes axisMoved, which also matches the comment that gte controls compare against every moved axis. changedIndices and changedCount become exclusiveKeys and exclusiveKeyCount, and the exclusive-counting loop variable is renamed to match. I'm choosing names over comments, because a comment at the declaration wouldn't help at the ternaries where the pairing actually matters. I'm not restructuring the two parallel paths into one abstraction; that is a bigger change with behavioural risk, and the goal here is readability only.

Every site has to move together: the declarations, the lazy allocation, the reset loop, both button-filling blocks (which are near-duplicates), both axis blocks, the three selection ternaries, and the exclusive-count loop. I'll also update the comment beside the 8-slot exclusive array so it refers to the new name. That comment documents that more than 8 gtf keys in one set would overflow the array. I'm not touching that capacity here; it deserves its own look. The fields are public, so I still need to search the project for outside references before renaming. If any exist, they must change in the same step.

Edge cases are limited because no logic changes. I still need to keep each bit operation paired with its intended target. It would be easy, with two near-identical blocks, to swap activeMask and nonExclusiveMask in one copy. I also need to make sure the nested ternary order stays exactly as it is: gte first, then gtf|gtg, then the default.

A test should pin down the existing matching rules so the rename is provably neutral. A gte control should match a button that is held even if it is excluded (gto). A gtf or gtg control should match held non-excluded buttons, including exclusive (gtq) ones. Other controls should reject exclusive buttons. Each of these should be checked for both a small set and a keyboard-sized set, so both the long and int-array paths are covered. The axis case should be checked the same way against axisActive versus axisMoved. Finally, the held-exclusive count should still see every gtf key that is currently down.